In the similar-image search, typing a threshold that is not a number (for example "abc") is silently treated as 0, so every image with any similarity gets copied. It should instead show the error and copy nothing. Separately, pressing Stop while a batch run is still listing its first folder must still end the run cleanly, with the finish message, the busy picture hidden and no rows left.

Today the search runs Double.Parse on the threshold text, and on failure it only writes the exception to the console. percent_d stays 0, so every image with a similarity above 0 is copied. The search code is meant to report the parse error through mes1_kansu and return early. I want a test that pins this down. It reuses the existing similarity test: delete the copied similar_ file, set textBox15 to "abc", press button1, and assert that neither similar_ nor other_ exists. Since other_ could now appear if the behaviour regresses, the finally block also has to delete other_, not only similar_.

For the batch case I write the folder into folder.txt, tick checkBox5, and hook textBox2's TextChanged. As soon as the messages contain "を取得します", the hook clicks button2, and then I press button3. The run should still finish as a whole. So I assert that the messages contain "終わりました。", that pictureBox1 is hidden, and that Rows() is empty. Whether the batch loop already handles a stop at that exact point still needs a look. If it doesn't, this test will expose it.